UI tests that drive the main window through Ui.Drive leak state from one run to the next. After Add To Map, later runs start in a different current folder. When a tool fails partway through, the window may stay open under Mono. Every run should start clean and close reliably.

Ui.Drive clears the message and answer state and installs moonTexture.jpg. It then runs the script on an STA thread and calls form.Close() after the Try block once the answerer stops. It never restores the process's current directory. Add To Map moves the current folder into the folder it reads, so any test that runs after it starts somewhere else, and relative paths such as the installed texture probably resolve wrongly. Separately, a tool that throws midway can leave the form disabled, and Mono will not close a disabled window. t.Join then waits the full 2 minutes and throws the "did not close" TimeoutException, which hides the real failure.

I'll record Environment.CurrentDirectory before the thread starts and put it back after the join. That happens before any captured failure is rethrown, so a failing script still restores the folder. Before calling Close I'll set form.Enabled = True. That is simpler than tracking which tool disabled the form. A test should run Add To Map and then a tool such as recursive Save Meta in the same session. It should check that the second run's output lands where expected.